State-graph participants are marked with several different attributes: StateGraphModel, CoreState, Catalog, StateDictionary, StateGraphNode and others. The generator needs one marking scheme across the codebase. TorizoWalker should use that single marker and be declared so the generator can add its members.

Today TorizoWalker carries StateGraphModel with an Identity, the Registry "__StateRegister" and WriteOrder set to StateGraphWriteOrder.RestoreOrder. It is declared as a plain sealed record. A generator cannot add registration, a writer, a visitor or a restoring constructor to a non-partial record. The single StateGraph attribute is meant to replace the scattered markers. This file only needs the attribute name swapped and the partial modifier added. The Identity string, Registry and WriteOrder values stay exactly the same, so the type's recorded state-graph identity and field order do not change.

I prefer one attribute with many named properties over keeping StateGraphModel as an alias. Aliases would leave two spellings for the generator to recognise. The other Torizo types (TorizoVariant, TorizoShades, TorizoWalkerDefinitions) get the same treatment. I should also check whether any leftover using directive for an old state namespace now fails to resolve. A test should confirm that TorizoWalker still registers under the same identity and round-trips TurnFacingRight, TurnFacingLeft and TurnDelay in restore order.